The pickups in the game scenes are each assembled by hand. The rare gem, the treasure hunter bonus and the coin each repeat the same steps: a prefab, the bonus layer, a trigger circle of radius 0.3 and a behaviour with its pickup effect. The hit effects for kinetic and fire damage are also bare prefabs. World 1's Pickups level is about to add several more pickups: unbreakable focus, primal hunter, fake coin and the chalice. Every pickup should be built the same way, with the hit effects built as real effects. The treasure hunter should work on a one-second period so its pull is visible in a short run.

Right now, for the gem and the treasure hunter, the scene code calls parts.prefab, sets the layer to PhysicalLayers.BONUS, adds a CircleCollider2D with isTrigger and radius 0.3f, and adds the behaviour with its effect prefab. The effect is "Rare item effect" for the gem and "Pickup effect" for the treasure hunter. CoinPrefab in another file does the same thing through Engine.Prefab. The Pickups level adds four more pickups, and with seven copies of those lines the collider radius or layer will drift sooner or later. The damage VFX for KineticDamager and FireDamager are plain prefabs, unlike the death effect, which is moving to its own builder.

I'll call one generic helper, Pickup<T>(name, configure), wherever a pickup is spawnable. The optional lambda sets per-pickup fields: t.period = 1f for the treasure hunter here, and 0.5f for focus and primal hunter. Each hit VFX goes through Effect(name). A generic helper fits better than widening parts.Spawnable, because CoinPrefab needs the same object outside a spawnable context and then adds its Animator. One edge case: the gem's effect prefab had its own name and the treasure hunter's had a generic one. Whatever the helper chooses for the effect, it has to still give each pickup a visible, audible pickup effect. I need to check that it doesn't quietly merge them in a way the rare badge or the sounds depend on. The spawner setups stay as they are.

On tests: one Game.Tests assertion now expects a sent value of 1f where it used to expect 10f. That is probably the treasure hunter's period coming through, so it has to be updated alongside. The new PickupTests should pin down the pickup behaviours. The coins after the treasure hunter should be drawn in, with the coin counter reaching 5. The fake coin should leave the count unchanged and play a destroy sound. Focus should slow traps to 0.5, primal hunter should speed up the run, and the chalice should light the rare badge. The test should also assert that no engine exceptions are raised.